The timer-driven THG report job runs every 3000 ms. Its Elapsed handler fires on a pool thread, so report steps that touch the form and progress bar run off the UI thread. If a run throws, the busy flag stays set, and every later tick is silently skipped. Ticks should run on the form's thread, and a failed run must not block the next one.

Right now the code creates qsTimer as a System.Timers.Timer with a 3000 ms interval and AutoReset on. Elapsed goes to OnTimeEventOP on a thread-pool thread. runThgReportOnTimerOP sets lIsWorking, runs startThgReport_2 and startThgReport_4(2), writes "THG Job fertig " through oProgressbar, and only then clears lIsWorking. That brings two problems. Progress and form updates happen off the UI thread, and an exception in any step leaves lIsWorking true, so the guard makes every later tick a no-op for good.

I set SynchronizingObject to the form so the timer marshals Elapsed onto the UI thread, and I update the doc comment to match. I keep the System.Timers.Timer rather than switching to a WinForms timer, because that is the smallest change and leaves the rest of the setup as it is. I wrap the report steps in try/finally so lIsWorking is always reset. The exception itself still propagates; I don't swallow it here. Once ticks are marshalled, a long run blocks the UI thread while it works. Whether lIsWorking still guards anything then depends on whether the report code pumps messages, and I should probably check that. A test should confirm that a tick after a thrown run starts a new run, and that the progress text is set on the UI thread.